The battle info panel has a progress bar comparing the two sides. Today it fills from the combined energy of the non-soldier roles on each team, not from their health. So the bar tracks how charged each side is, not which side is winning, and it can show a team as ahead while its heroes are nearly dead. The bar should instead show each side's remaining health against its maximum health, counting the same non-soldier roles as now. This should hold on the first setup, when the enemy team is rebuilt later, and on every refresh during the fight.

In this UI component, the battle-process values are built from sums over both teams. For MyTeam, each entry's BattleRole is fetched through the BattleRoleController. EmenyTeam entries are read directly. Roles whose PosType is ERolePosType.Soldier are skipped. Each remaining role adds ERoleProperty.MaxEnergy into _mybattleProcessMaxValue or _enemybattleProcessMaxValue, and ERoleProperty.Energy into the matching current value. This happens in three places. First is the initial setup near the top. Second is a later block that recomputes the enemy totals and then sets isEnd to false. Third is the per-update refresh, which adds only the current values and keeps the earlier maxima.

The cause is simply that the wrong properties are read. Energy is a resource that goes up and down with skill use, so summing it says nothing about who is winning. Health is the right measure. Related code that reads the role Data indexer uses ERoleProperty.Hp over ERoleProperty.MaxHp for health ratios, so MaxHp is the name to use here, not Max_Hp or HpMax. I'll check that MaxEnergy and Energy are still valid enum members after the wider property renaming, but the fix is the semantic change to Hp and MaxHp either way.

I am keeping the structure as it is: the same Soldier filter, the same int casts, and the same split where the refresh recomputes only current values. I could also recompute MaxHp on every refresh, but max health could change from buffs during the fight. Changing what the bar measures is a separate decision, so I am only swapping properties. It matters that all five places change together. If the max stayed energy-based while the current value became health-based, the ratio would be meaningless and could go above 1.

There are edge cases to check. If a team has only soldiers, or all its non-soldiers have zero MaxHp, the max sum is zero. The code that turns these sums into a fill amount probably divides by them, so it needs a look. The int cast also truncates fractional health, which is fine for a display. A test should set up teams with known Hp and MaxHp, plus a Soldier that must be ignored. It should check the initial totals, check that the refresh tracks lost health, and check that the enemy rebuild path gives the same health-based totals.